A letter to a contact at a company should be addressed to that person there. Today the company's address shows only the company line and its street address. The address block needs the contact's salutation and name, then the company, then the street address, so such letters come out correctly addressed.

The class already has an Adresse that puts an optional name above Anschrift, and GetAdresse exposes that. Nothing builds the block for a person at a company, though. The link between the two is a ts_DataPersAgentur relation. It holds an AdressAnrede of its own and points to the person through ChildPers. The company's name comes from Parent.Fullname. I am adding an overload that takes the relation rather than changing the existing Adresse, so current callers keep their output.

The salutation is the relation's AdressAnrede when that is set, and otherwise the person's AnschriftAnrede. The name is built with ts_DataPersonal.JoinWords over Titel, Vorname and Nachname. ChildPers or Parent may be null, so each line falls back to empty, and I join only the non-empty lines with Environment.NewLine. That means this file needs a System.Linq using, which I still have to check for.

Tests should cover:
- the override of the salutation by the relation, and the fallback to the person's;
- a missing person or parent leaving no blank lines;
- the order: salutation, name, company, Anschrift.